The simulated Galil controller in the test suite writes every incoming command, with a timestamp, to a fixed trace file in /tmp. This leftover debug output clutters the machine, fails or misbehaves where that path does not exist, and slows tests. Remove it.

In the fake controller's command handler, each line gets split into a command `c` of at most two characters and an argument. It is parsed into `n`, and then `answer` is initialised. On that same line there is a `System.IO.File.AppendAllText` call to "/tmp/galil-trace.txt". It writes `clock.ElapsedMilliseconds` and the raw line for every command. This is clearly a debugging aid that was never taken out. It does disk I/O on every exchange, assumes a Unix-style /tmp, and can throw on hosts where that directory is missing. It also leaves a file growing between test runs.

The fix is to delete the append and keep `answer = ""`, so the switch on `c` (TP and the rest) behaves as before. I don't want to gate the trace behind a flag, because nothing needs it. Without the trace call, `clock` may be left without a use in this handler. I'll check that it is still used elsewhere, and if not, drop it. A test should run a command sequence and check that the replies are unchanged and that no trace file appears.